Several address queries that work on public entries (rows where UserId IS NULL) fail or behave unreliably against Oracle. Their SQL names fewer bind variables than the parameters passed with it. The unused UserId parameter is still sent, set to DBNull. The same mismatch exists in a flow-relevance lookup that reuses the main query's full parameter set. Every statement should receive exactly the parameters its SQL names, so public-branch deletes, lookups and listings run correctly instead of erroring or binding values to the wrong placeholders.

In each public branch, the code rewrites the SQL to use "UserId IS NULL" and drops the :UserId placeholder. It keeps the original parameter array and only sets the UserId slot to System.DBNull.Value. This applies to the delete by :AddressId, the lookup that puts addressId straight into the text, the listing ordered by AddressId, the lookup by :Initial1, and the listing grouped by Initial1. The provider probably binds by position rather than by name. If so, an extra parameter either raises an illegal-variable error or shifts values onto the wrong placeholder. Giving it a null value does not help, because the parameter is still there.

The fix is to rebuild the array so it matches the SQL. Where :AddressId or :Initial1 is still named, I keep only parameters[0]. Where no placeholder remains, I pass an empty OracleParameter array. An alternative is to turn on binding by name. That would change every caller's behaviour, so I prefer the local fix. The flow-relevance query has the same problem. Its SQL names only :OldRunCode, so it should get parameters[1] and not the whole array. That relies on the helper accepting a single parameter, probably through a params signature, which needs confirming.

Edge cases: I need to check that the helpers accept an empty array without trying to bind anything. The non-public branches must keep passing both parameters. Tests should run each public-branch method against Oracle and check that deletes, lookups and listings return the expected rows with no bind errors.